The K-Cube position aligner (KPA101) gives the application no way to lock or unlock its front panel. Other K-Cube devices support this through the common lockable-device interface. The UI and client code should be able to ask whether the aligner can lock its panel, read the current lock state and set it, just as they do for the other cubes.

Today KCubePositionAligner derives from GenericDeviceCLI and implements only IPositionAligner. Code that checks for ILockableDeviceCLI therefore skips the aligner and never offers panel locking. I'll add ILockableDeviceCLI to the class declaration and put its four members in a new "Front panel lock" region after UpdateActors. CanDeviceLockFrontPanel returns true. GetFrontPanelLocked and SetFrontPanelLock each call VerifyDevice(1) first and then read or write the "FrontPanelLocked" parameter through the generic NativePositionAligner.Parameter/SetParameter calls, with false as the default when reading. I'm not adding a dedicated native lock call. RequestFrontPanelLocked only verifies the device. It has no separate request to send, since the getter reads the parameter directly. The bool returns and the bool argument are marshalled as U1, matching the other bool members.

A test should check three things. The aligner is seen as ILockableDeviceCLI. Setting the lock round-trips through GetFrontPanelLocked. Calls made before the device is verified go through VerifyDevice rather than reaching the native layer. I still need to confirm that "FrontPanelLocked" is a parameter name the native side actually recognises.